The 2D cross-product helper is named `Multi`, which says nothing about what it computes. Callers doing sector side tests and arc sweep selection are hard to read. It should carry a name that states it is a cross product, with its local variable following normal casing.

The helper takes p1, p2 and p0. It translates p1 and p2 so that p0 is the origin, then returns p1x*p2y − p2x*p1y. That value is the z-component of the 2D cross product. The sign tells which side of the ray p0→p1 the point p2 lies on. Every caller uses only that sign: the sector inner/outer-angle branches, the flag computation for IntersectsSector, and the choice of arc sweep flags when outlining sectors. The name `Multi` hides all of this. The local variable is also called `CrossProduct` in PascalCase, so it would clash in readability with the method once the method is renamed.

I rename the method to `CrossProduct` and lowercase the local to `crossProduct`. The math and argument order stay exactly the same. I don't add a wrapper or alias, because the callers live in the same project and can all be updated together. Every call site and every comment that mentions `Multi` has to change, and I still need a project-wide search for any remaining references. No behaviour changes, so a build plus the existing sector selection paths are enough. A sign test on a known clockwise and counter-clockwise triple would pin it down.